The J36_AppsNode_ShowsTheAppsPageOfItsServer test stores the result of starting the application in a `main` variable it never uses, and wraps its whole body in a bare brace block that adds an extra indentation level for no reason. This makes the test read differently from a plain arrange/act/assert and invites questions about scoping that does not exist. Tidy the test so it reads flatly while checking exactly the same things as now.

Right now the test assigns `StartSteps.Started(fixture)` to a `ContentContainer main` that nothing reads, then opens an anonymous block holding everything else. Inside, it pulls `sideBarTree` out of the `Sidebar` through `JobSteps.Field` and activates the node keyed "appsnodekey". It then fetches `appsController` from the `IViewManager` and checks that the non-public `HomeUrl` equals the `AppsServer` app setting. Last, on the UI thread, it checks that the view control and its parent are visible. The block defines no `using` or scope-sensitive locals, so it changes nothing. It probably remains from an earlier layout of the test.

I'll call `StartSteps.Started(fixture)` for its side effect only and drop the unused local. I'll remove the braces and pull the body out one indentation level. Every statement and the comment about Mono having no browser engine stay the same, so the assertions do not change. Nothing else in the file needs to follow along, and other tests that use `Started`'s return value are unaffected. The point to verify is that the test still compiles and passes. With no behaviour change there is nothing new to pin down. The existing assertions on `HomeUrl` and on visibility remain the real check.